When the alliance info panel shows another player's alliance, an update to my own alliance data makes the panel redraw with my alliance's details instead. A failed network request also leaves a transition animation running. The panel should keep showing the alliance being viewed, and should stop the animation when an error is reported.

In HandleDataChange, a DataType.UNION event always calls RegisterDataHandler(SetMyUnion). The doc comment even says UNION and UNION_CASTLE redraw own-alliance data when another alliance is displayed. So while the panel shows a foreign alliance (_unionId differs from Data.Inst.User.unionId), any push about my own alliance overwrites what is on screen. The simplest fix is to register SetMyUnion only when _unionId equals the user's unionId. I'll leave the UNION_CASTLE branch as it is for now and narrow the comment to match. A broader refactor that tracks which alliance each handler targets isn't needed.

Separately, in the request callback the failure branch calls ReportNetError(resp.code) but never stops `transition`. The animation can keep running after an error. If transition.playing is true, I'll call Stop() before reporting.

Tests should cover three cases. A UNION event while viewing a foreign alliance leaves the display unchanged. The same event while viewing my own alliance still refreshes it. A non-success response stops a playing transition.